The pin layout view in the BlackBox GUI has several problems. The instruction label asks for a font named "Ariel", which is a misspelling of Arial, so the intended typeface is probably never used. The pin circles come out the wrong size because their width and height get truncated at the wrong point. Every forced redraw leaks the previous bitmap and graphics objects. Drawing can also divide by zero when the active area has no size. The view should draw correctly sized pins and stay stable across repeated resizes.

DrawLayout places each pin by scaling layout.X and layout.Y, less jigRadius, by the control size divided by activeAreaX or activeAreaY. The x and y values are computed in float and then rounded. Width and height work differently. They round this.Width * jigRadius * 2 first, cast that to int, and only then divide by activeAreaX or activeAreaY. If those are integers, that is integer division, so each ellipse comes out smaller than its position math implies, or even zero. I'll move the division inside Math.Round so size and position use the same arithmetic. The guard also only checks pinLayout and graphics. A zero active area would give infinities or throw, so I'll add activeAreaX <= 0 and activeAreaY <= 0 to the early-return condition.

The method that builds the backing surface assigns a new Bitmap and Graphics.FromImage whenever bitmap is null or force is set, and never releases the old pair. These are GDI objects, so repeated resizes leak handles. I'll dispose graphics first and then bitmap, each behind a null check, before replacing them. Disposing is enough because both fields get reassigned right away. I still need to check whether anything else keeps a reference to the old bitmap, such as a paint handler that is mid-draw.

The font name "Ariel" is a typo. I'll correct it to "Arial" so the intended face is requested.

A test should check that a pin's drawn size equals Width * jigRadius * 2 / activeAreaX, rounded, for values where integer division would cut it short. It should also check that zero active-area dimensions draw nothing and throw nothing.